If a modal is requested while the modal container is in the middle of closing, the new modal does not show up reliably. It lands in a container that is about to go away. A modal requested at that moment should appear once the old container has closed, in a fresh one, so the user still sees it.

ShowFragment computes isModal and looks at ModalVisible and CurrentActivity. It creates a new FragmentContainerActivity for a modal when no modal is visible or when the current one IsDestroyed. Between finishing and destroyed there is a gap. CurrentActivity.IsFinishing is true, but the activity still counts as visible and is not yet destroyed. A modal requested in that gap gets pushed into the dying container and is lost when that container closes. I could widen the new-activity condition to include IsFinishing. But that would start a second container while the first is still tearing down, which probably races with ModalVisible and the fragment manager state.

Instead I defer. In that case I hook CurrentActivity.Closed, re-run ShowFragment with the same view, attribute and request, and return true right away. When the retry runs, the container should be gone, so the normal path builds a new one. I still need to check that Closed fires once, after state is cleared, and that the handler isn't kept alive afterwards. A test should finish a modal container, request another modal before close completes, and assert it appears in a new container.